The 60-frames-per-second assumption is hardcoded in every mini-game's countdown timer: the pyrethroid, pillow battle, whac-a-mole and hidden games. It should come from one shared project-wide value, so the timers stay consistent and can be adjusted in one place.

In Start, PyrethroidViewController sets m_totalTick to time*60. Each frame, Update decrements m_currentTick and shows FormatTime2(m_currentTick/60). The literal 60 is the assumed frame rate. The same literal sits in PillowBattleManager and WhacAMoleGameManager. HiddenGameManager uses 60f instead. I'll replace all of them with a single constant, GlobalManager.FPS, used for both the tick total and the display division. The countdown stays frame-based rather than deltaTime-based. That is a larger behavioural change, and I'm not making it here. The comments keep noting that real duration depends on frame rate.

One thing to check is the constant's type. If it is an int, HiddenGameManager's division changes from float to integer semantics, so what FormatTime2 receives should be looked at. I'll also fix the garbled "per frame-second" comment. A test should pin that time=60 gives 3600 ticks while FPS is 60, and that the displayed seconds are unchanged.